The `bFisTutari` property carries an explicit cast that adds nothing. The `(decimal?)` wrapping `this.BaslikBilgisi?.FisTutari` is already the type the expression produces. This belongs to a wider cleanup of needless casts and unclear names in the library. The property should read cleaner and return exactly the same values as today.

Today `bFisTutari` checks that `BaslikBilgisi` is not null and that `FisTutari` has a value. If both hold, it returns the header's `FisTutari` wrapped in a `(decimal?)` cast. Otherwise it returns `Decimal.Zero`. The null-conditional access already yields a `decimal?`, so the cast is redundant. It is noise of the same kind as the `(int)` casts on integer literals and the `m1`…`m5` loop names being tidied elsewhere.

I drop the cast and keep the ternary. The conditional's type stays `decimal?`, with `Decimal.Zero` converting implicitly. Removing the `?.` or the `HasValue` guard could also be considered, but that reshapes the logic and is outside this cleanup. A test should pin the unchanged behaviour. A null header returns 0, a header with a null `FisTutari` returns 0, and a header with a value returns that exact value.